A skeleton carrying SkeletonUnloaderScript with stayLocal set should not try to load its named skeleton data. It should keep playing the SkeletonDataAsset already on its SkeletonAnimation, keep its MeshRenderer enabled, and log no "no skeleton data named …" errors. This behaviour needs a regression test so that locally animated objects are not hidden or broken.

The existing tests cover the case where the unloader cannot find data for a name such as "ghost". There it logs "no skeleton data named ghost" four times and disables the MeshRenderer. That path should not apply when stayLocal is true, because the object brings its own data. I am writing a test that locks this in. I expect the unloader needs a guard so it skips its lookup entirely when stayLocal is set, but that still needs a look. The test builds an inactive GameObject with a MeshRenderer, a SkeletonAnimation whose asset is loaded from Resources "Animations/spineboy", and the unloader with stayLocal true and animationName "Ghost". Then it activates the object.

The test has to pin down four things. Loaded stays false. The captured log has no "no skeleton data named ghost". The renderer stays enabled. A "run" animation set on track 0 is still the current entry after about a second of engine time. Activating inside CaptureLog matters, because the unloader probably does its work on enable or start, and any error logged then must be caught.